The test class carries a test asserting that JsonHelper.JsonToObject can read a JSON string literal into a type with no parameterless constructor. That guarantee is no longer wanted in the suite. The test and anything it alone needs should go, keeping the test file tidy.

The test JsonToObject_reads_a_type_without_a_parameterless_constructor deserializes the literal "1.0.1" as a string through JsonHelper.JsonToObject with Encoding.UTF8 and checks the value comes back. The behaviour it pins down is probably not something we commit to, or it is covered elsewhere. So the fact should be dropped rather than kept as a brittle check. I'm removing the whole test method rather than rewriting it. Neighbouring tests such as the UpdateHelper.GetUpdateInfo check for NET_FAIL stay as they are.

That test looks like the only user of System.Text in this file, since it is the only place Encoding appears. Leaving the using behind would just be noise, so I drop it too. I should confirm that nothing else here uses StringBuilder or Encoding, or the file stops compiling. No production code changes, and no new test replaces this one.